The MyPlayers class uses names that say little. The ownership lookup returns a variable called flag, the country-name helper takes a parameter called num, and the default players JSON goes through a throwaway local before it is stored. I want these cleaned up so the code reads clearly, with no change in behavior.

This is a readability pass and nothing more. In the startup method, the DefaultJugadores text asset is parsed into a local json2, and the "Jugadores" node is then read from it into playersDefault. That local is never used again, so I will index the parse result directly. getOwnedId walks players, sets a bool when a node's "Id" matches, and forces an early exit by setting i to players.Count. I will rename that bool to owned so the return value explains itself. namePais switches on a parameter called num, which is really a country id, so I will rename it idPais.

I am leaving the loop-exit trick and the switch body alone so the logic stays exactly as it is. The renames are local to each method and the parameter is positional, so callers should not need any edits, though a quick compile will confirm that. Existing checks are enough to test this: getOwnedId returns the same results for owned and unowned ids, and playersDefault.Count is the same after loading.